The high-five envelope in the Birdhouse hero controller is hard to read. The local names suggest something other than what they hold. `index` is really the animator's 0–1 progress, not a frame index. The threshold names `minIndex`, `maxIndex`, `endIndex` and `potenIndex` don't say that they mark the start, full-in, start-of-out and end points of the fade. The upward offset added to the high-five position is called `laughOffset`, although nothing there is about laughing. I want these named for what they are, matching the naming used for the same logic in the other hero controllers, with no change in behaviour.

In the HighFive branch the code reads HighFiveAnimator.LastIndex and Progress. It computes four fractions by clamping 0, 8, 16 and 19 over LastIndex into 0..1. While progress is below the second fraction, it ramps the value up linearly from the first. Once progress is past the third fraction, it ramps the value down toward the fourth. The arithmetic is fine. The trouble is the names. `index` holds a normalised progress, and "maxIndex"/"potenIndex" give no hint of their role as points on the envelope's timeline. The Balloon controller already expresses the same envelope with tBegin, tIn, tOut and tEnd. The Bubble character is moving to that vocabulary too, so I'll adopt it here rather than invent another scheme. I'll also rename `index` to `progress`.

This is purely a rename, so every comparison and formula keeps its exact shape. The strict `<` against tIn and `>` against tOut stay, and progress between them leaves the value untouched. The division by lastIndex stays as it is, and so does the clamp to 0..1. I'm not touching edge cases such as a tiny LastIndex making the thresholds collapse to 1. The explanatory comments quote the worked example with LastIndex 24: 0.333, 0.667, 0.792, and the 0.5 results on the way in and out. Those comments need their identifiers updated so they still match the code. In the high-five offset setup, `laughOffset` becomes `raiseOffset`, because it is just Vector3.up * 0.35 lifting the hand position. HighFiveOffset is still highFiveOffset plus that lift.

No test should change outcome. If one exists for the envelope, it should still pin the LastIndex 24 cases: progress 0.1667 gives 0.5 rising, and 0.729 gives 0.5 falling. The HighFiveOffset should still equal the inverse-transformed point plus 0.35 up.